The conditions test class has a test that checks key-down, key-held and key-up conditions frame by frame against a simulated E press and release. The test suite is being trimmed, and this key-condition test should no longer be part of it.

The test builds four conditions through a local generic helper, Key<T>, which creates the condition with With and sets its "key" field. Three of them watch KeyCode.E (KeyDownCondition, KeyPressedCondition and KeyPressedUpCondition), and one KeyPressedCondition watches KeyCode.Q. It then presses E, steps three frames with a release before the last one, and compares the four IsSatisfied results against fixed boolean arrays. Because the helper and the State lambda are local to the method, deleting the whole method takes them with it, and no other test in the file can be relying on them.

I am removing the entire [Fact] rather than loosening its assertions, since the request is to stop covering this behaviour here. The following test, ActionDelayExecutesAfterItsDelayAndNotAfterAnUndo, stays as it is. I still need to check whether EngineHost.Press, EngineHost.Release and the condition types are used by any other test, so I know if anything else becomes unused. No new test replaces this one.